The gem conversion and gem composition requests in the strengthen screen seem to leave the client without the server ever acting on them. The packets look incomplete, so conversions and compositions never take effect. Both requests should go out as complete, well-formed messages that the server processes.

In both the gem conversion path (SEND_LIST.gemTrans) and the composition path, the code opens a packet on m_GameSocket.m_SendCache with BeginWrite, writes the body fields, and then calls m_GameSocket.Send() straight away. For conversion the body is the int m_nCurrentGemId. For composition it is an int gem id, then two shorts, m_nGemCount and m_nGemComposeCount. Neither path calls EndWrite before sending. That call probably finalizes the packet, for example by setting the length header or marking the buffer ready. Without it the server likely receives a malformed or empty message and ignores it.

The fix is to add m_SendCache.EndWrite() between the last write and Send() in both places. That matches the Begin/Write/End pattern the cache implies, so no other API is needed. I still need to check the other send paths in this class for the same missing call. A test should confirm that each request produces a packet whose length matches its body and that the server applies the conversion or composition.